C++ enums do not convert to usable Python. An enum declaration is not recognised as a type. Its member list passes through as if it were ordinary code, and later uses of the bare enumerators, such as `Green` or `c == Red`, stay unqualified. The output is therefore broken Python. The converter should turn a C++ enum (plain or `enum class`, with or without an underlying type) into a Python `Enum` class. It should number the members as C++ does, with implicit values counting up from the previous one and explicit values kept. Bare member uses elsewhere should become `Color.Green`, and the required `Enum` import should be added.

Today the line handler in `ConversionContext` checks each line for a class header, then a method header, then a static member definition, and otherwise appends the line unchanged. If the line ends with `{`, it pushes a plain `Scope`. An enum header probably does not match the class path. Either way, nothing makes the body lines be read as comma-separated enumerators, so `Red,` and `Green = 5,` come out verbatim. Plain lines also get no pass that replaces a bare enumerator with its qualified name.

I will add a header check ahead of `TryClassHeader`. It uses `DefinitionChecks.IsEnumDefinition` and `GetTypeName`, rejects forward declarations that end in `;` without a brace, emits `class Name(Enum):`, and opens a scope. Rather than give enums a separate stack, I will reuse `Scope` with one extra field that stores the last assigned value, starting at "-1". A non-null value marks the scope as an enum body, so later lines in that scope are read as members. Each body line is split with `Conversion.GetSameLevelItemsList` so that commas nested inside initialisers are left alone. An explicit `=` value is taken as written, with `::` changed to `.`. An implicit value is the previous one plus one: computed directly when the previous value parses as an int, and written as the expression `prev + 1` otherwise, so that values like `A = OTHER` still chain. Empty names from trailing commas are skipped.

On ordinary lines, `PythonEnumResolver.QualifyEnumMembers` rewrites bare member names with the current class as context. That resolver, and the code that emits `from enum import Enum`, need checking to confirm they know about the enums registered here. The test should pin down numbering across an explicit value (0, 5, 6), qualification in an assignment and in a ternary comparison, and the presence of the import.